The test host builds its own copy of the demo's order data and custom menu XML, and the two have already drifted apart. The demo uses amounts of i×100 and gives its items a Quantity column. The tests should run against exactly what the demo ships, so they check real behaviour.

Right now Host fills its own DataSet. It sets Amount to i*10, its items have no Quantity column, and the products are named "甲"/"乙". It also keeps its own copy of the Menus XML. DemoForm builds a different DataSet inline in its constructor, with i*100 amounts, Quantity, and "产品A"/"产品B". Because of this the tests pass against data the demo never shows. I'll move the demo's data building into a public static DemoForm.CreateServer(orderCount) and make Menus public. Then Host calls the same code and keeps its orders parameter, and nothing is duplicated.

The catch is that expectations derived from the old i*10 amounts now break. In this file, the event parameter strings for order 2 and order 1 become Amount=200 and Amount=100. The import test's row check goes from 30m to 300m. The quoting case Customer='O''Neil' should stay unchanged. Other tests that depend on product names or column counts still need a look.